The project round-trip test still calls the synchronous SaveProjectFile and OpenProjectFile methods, while the rest of the test already uses the async open. The test should exercise only the async save and open paths, so it keeps compiling and covering the API callers actually use.

The test saves a project with SaveProjectFile. It reopens it with OpenProjectFileAsync(...).Result and checks the machine data and the open history. It then edits the file so "ACS-100" becomes "ACS-999" and expects the synchronous OpenProjectFile to throw an Exception with message "C_ProjectFileIsInvalid". Mixing sync and async entry points makes the test depend on both surfaces. The synchronous ones are probably being retired, or already are, so I'll switch the save to SaveProjectFileAsync(...).Wait() and the failing open to OpenProjectFileAsync(...).

The subtle part is the exception assertion. Assert.Throws<Exception> matches the exact type. Both .Result and .Wait() wrap a faulted task's exception in AggregateException, so they would break that check. For the tampered-file open I'll use GetAwaiter().GetResult(), which rethrows the original exception, so the type and the "C_ProjectFileIsInvalid" message still match. For the save, .Wait() is fine because success is expected there. Converting the whole test to async Task would also work, but blocking keeps the change small. The test should keep pinning that exact type and message.